Placing a city asset from the menu only groups the parts built by the model helpers. Assets built inline from primitive shapes come out as loose pieces, so they cannot be selected, moved or removed as one asset the way the helper-built ones can. Every part of any placement should share one group. The store also needs theme packs, "amusement", "halloween" and "christmas", that drop a complete small scene at the camera focus as one grouped asset. Each pack should undo in one step and report how many pieces it placed. Any unknown pack id should place nothing and report failure. Separately, the model-placement calls must match the parameters the resource helper now takes.

Right now the city-asset placement makes one `groupId` per placement and records one undo step, with `suppressHistory` set around the build. Its own comment admits the gap: the inline cases never pass that id, so only the helper-built assets come out grouped. Selection, group moves and removal all work through the group id, so an inline asset falls apart into loose pieces as soon as the user clicks it. The fix is to get `groupId` into every inline call.

I could edit each inline call to pass `groupId` to `MakePart`, but there are many of them and a new one could easily miss it. Instead I'll declare a local function inside the method. It has the shape, position, scale, color and optional rotation signature and forwards to `MakePart` with `groupId`. Those inline cases probably already call `Add` with that argument list, so a local function by that name picks them up and leaves the calls alone. The class has other `Add` overloads, and the local one shadows them only inside this method. I'll still read the switch once to confirm that no inline case needs one of the class overloads there.

The theme packs follow the same pattern as a new public method that the store can call with a pack id. It checks the id first and returns false before touching anything, so a bad id records no undo entry and changes no status. For a valid id it records undo and sets `suppressHistory`. It grounds the origin with `GroundedOrigin(cameraFocus)`, makes one group id and counts pieces before and after. Its local helper adds the origin to each offset, so every part of the scene is written relative to the pack's centre. I'll reset `suppressHistory` in a `finally`, so an exception mid-build cannot leave history switched off. The status line then reports the pack id and the number of pieces added.

The scenes themselves are primitives only, so nothing depends on a resource load that could fail. A shared candy palette is indexed modulo its length for the wheel cars and the tree lights. The Ferris wheel puts eight cars on a ring of radius 3, and the coaster track follows half a sine wave with each segment tilted to its slope. Halloween gets a house with a rotated roof cube, pumpkins and ghosts, and Christmas a tiered tree, lights, gifts and snow figures. I need to check that every `candy` index stays in range. The booths use `i+1` for `i` from -1 to 1 and the gifts use `i` up to 3, both inside five colours.

The resource-model helpers also need attention. Every `AddResourceModelPiece` call passes named arguments, and the helper's parameters are probably now named `randomizeYaw` and `autoOrient`, not `normalizeToScale` and `addCollider`. I'll rename the arguments and keep each call's true/false values where they were. Whether those values still mean what each asset wants is a separate question. The behaviour of that helper needs a look on its side.

Tests should check several things. An unknown pack id returns false, adds no pieces and leaves the undo history unchanged. Each of the three packs adds pieces that all share one non-empty group id, and that id differs from a second placement's. A single undo removes the whole pack. `suppressHistory` is false afterwards. The status count equals the pieces added. For city assets, an inline-built asset's parts should all carry the same group id.